The label editor's save path still calls the old resource and label-format lookups, which the reworked business layer has replaced. Saving must still reject a template whose image entry points to a deleted resource, and still refresh the template list before the canvas is rebuilt.

Before saving, the code looks for the first Image entry in `labelModel.DesignFile` whose `ResourceId` no longer exists. It does this with one `Ts_ResourceBLL.Get` call per Image entry. After a successful save it reloads `_list_label` through a local `GetList()`, then rebuilds the canvas from `Ts_LabelFormatBLL.Get`. Other forms are moving to `Tb_ResourceBLL.GetList()` keyed on `id`, and to `Ts_LabelFormatBLL.GetList(true)` for the refresh. This form should use the same sources so that everything agrees on which resources exist. I keep the check as a `FirstOrDefault` over `DesignFile`, so the "missing resource" branch fires exactly as before. I match on `r.id == t.ResourceId`.

The refresh becomes `Ts_LabelFormatBLL.GetList(true)`. It no longer assigns `_list_label`, so I still need to check whether anything reads that field after a save. `GetList()` is now called inside the predicate, so its cost is paid per Image entry. Whether it caches still needs a look. A test should check three things: an Image entry with a deleted resource id blocks the save, an entry with a valid id passes, and after saving the canvas reflects the stored record.